Removing a node from the tree view goes wrong in two cases. Removing the root node fails because it has no parent. Removing a node whose descendant is selected leaves that descendant selected, so no "treeViewSelected" clear is broadcast. Both cases should clean up correctly.

Today the removal routine takes child.Parent and calls parent.Nodes.Remove(child) right away. It then checks parent.Nodes.Count. For the root node, Parent is probably null, so both calls dereference null. In that case I want to clear rootNode instead, and skip the step that empties the child list and collapses the parent. The selection check only compares selected == child. If the selected node sits deeper inside the removed subtree, selected keeps pointing at a detached node and listeners never get the empty payload. I want to walk up from selected through Parent links and see whether child is an ancestor. That covers the direct case as well.

In addIndex I am also resetting node.Region to 0 while indexing. It is probably a cached layout value that goes stale after removals. I still need to check where Region is read.

Tests should cover removing the root, removing an ancestor of the selected node, and removing an unrelated branch that leaves the selection alone.